Two helpers misbehave on edge cases. When a GET request fails (for example, nothing is listening), the HTTP helper's returned status does not clearly say the call failed, so callers can treat a failure as success. The SSO middleware also mishandles a return address whose old token sits between other query parameters. It should drop only the old token, keep every other parameter exactly as written, including percent-encoded values, and put the new token last.

There are two copies of the HTTP helper: one in the web project's PublicClass and the shared one reached through Stage.Com.Extend.PublicClass.HttpClass.Current. Both expose HttpGetAsync(url, timeout). When the connection fails, the result probably carries a default or success-looking StatusCode instead of a failure. I want both to report InternalServerError when the request throws. The two copies have to change together, or callers will see different results depending on which one they use. The test calls each against a closed local port with a short timeout and checks for that status.

SsoMiddleWareServer already handles a return address that ends with a stale token: it replaces the token and appends the new one. When the token is in the middle, the present string handling probably cuts off or changes what follows it. Re-encoding the whole query would be just as bad, because a value like %26c would turn into a literal ampersand and split the parameter. So I should remove only the token pair, leave the other pairs byte for byte, and append the new token at the end. The test pins down the exact resulting address, including the encoded value after the removed token.